The PDF report code still spells out fully qualified names, such as QuestPDF.Infrastructure.TextStyle for table header styles, even though shorter forms are in use nearby. That makes the code noisy and uneven to read. It should use the short type names consistently, with no change to the rendered output.

In this part of RapportPdfService, two table headers build their text style from QuestPDF.Infrastructure.TextStyle.Default. The first is a 7-point bold white style whose loop over column titles sits inside table.Header. The second is a 9-point bold white headerStyle declared just before table.Header. Nothing is broken. The full namespace prefix is clutter, and the other partial files of the same class are being trimmed the same way (Document, ColumnDescriptor, IContainer, ModePaiement). I am dropping the prefix so both lines read TextStyle.Default. The font sizes, Bold and FontColor(Colors.White) stay exactly as they are.

The only risk is name resolution. TextStyle has to resolve to the QuestPDF type, which probably means a using for QuestPDF.Infrastructure is already there or needs adding. I also need to check that no other imported namespace defines a TextStyle that would make the reference ambiguous. A build is the real check here. If there are PDF generation tests, they should produce unchanged output.